A register event whose subject, or whose replaced register on an Admit event, carries a station of zero or a negative station still passes validation. The clamp pulls the station up to 1 before the identity is checked. Such events should be rejected the way the identity itself would reject them, so events cannot name registers that could never exist.

Right now the event's problem check builds a RegisterIdentity from Subject with the station passed through Math.Max(1, …) before calling Problem(). The replaced register on an Admit event gets the same treatment. Any station below 1 therefore becomes 1 before the check, and whatever bound RegisterIdentity.Problem() puts on the station never sees the real value. That contradicts the comment, which says the event holds "the same bound the identity itself holds". I'll pass Subject.Station and replaces.Station through unchanged so the identity's own rule decides. I'm not adding a separate station check in the event, because that would repeat the identity's logic and could drift from it. The code shown doesn't tell me exactly what Problem() rejects, so that still needs a look.

Tests should pin down a few cases. A subject with station 0 or a negative station must now yield a problem. An Admit whose Replaces has such a station must also yield one. An Admit with no Replaces must still pass that branch. Valid stations must behave as before.